Stemming accuracy and the exception-deck check give holes no category even when a deck's horizon was measured in the field. Both checks only proceed when the actual deck is marked with a specific "actual entered" property, and that property does not match what measured horizons are recorded under. The result is that holes with valid measured deck starts drop out of the accuracy results. They should be classified whenever a horizon actual exists for the relevant deck, consistent with how SPHole decides the same thing.

Both branches here gate on a flag in the actual deck's ActualsEnteredForProperties. The first branch covers stemming at the end of deck 0, so it requires at least two decks in both loadings and checks deck 1. The second branch looks up the deck at ActualLoading.NumDecks - x1 - 1, using the ExceptionLoadingDeckIndex from the SPBlast context. In both, the flag tested today is DeckProperties.DeckStart. The measurement reader filters on and switches over DeckMeasurementProperty.Horizon for the horizon value. The matching checks in SPHole are being moved to DeckProperties.Horizon. So the flag a measured horizon sets is probably Horizon, and the DeckStart test here probably never succeeds for measured decks. Those holes then keep 0.

I am switching both checks to DeckProperties.Horizon so this file agrees with SPHole. I could test for either flag, but that keeps a second meaning alive. The flag DeckStart is also easy to confuse with the DeckStart value that the code subtracts, which is how this drift probably happened. I am not touching the bounds checks, the short-circuit ordering that keeps an out-of-range x1 away from the indexer, or the rounding to 3 decimals.

Any other readers of ActualsEnteredForProperties that still test DeckStart or DeckPosition should be searched for and aligned. Tests should pin down four cases. A two-deck hole whose deck 1 carries the Horizon flag gets a stemming category. The same hole without the flag stays 0. The exception-deck branch is classified when the indexed deck has Horizon. An x1 that is negative or beyond either loading's deck count still yields no category and no exception.